The feature rounds of Aladdin God (G21), Into the Mine (G31), MaxBox Zombies (G34) and Golden Hen (G47) cannot be exercised by the scene tests. Their scenes hold only the bare feature components. All the lamps, smokes, cars, knives, cards, jackpot pools and eggs those scripts reach for are missing, so a feature or free-spin round fails before it can finish. Golden Hen also lacks its egg pick entirely. These titles' scenes should carry what their features need, so that a test can play a feature round, or the egg pick, to its end and check the reels, the win and the balance.

Right now this class builds extra parts for only a few titles. G20, G23 and G33 do it through Setup hooks in the scene table. The table registers G21, G31 and G34 with their feature components but with no Setup, so every serialized field on those scripts stays empty. G47 is registered with only its data set and G47_SpecialBetLineCtrl. When the server sends a feature_map, the feature scripts index into lists and arrays that are empty or null. Their coroutines then throw or never call back, and the main game never spins again.

I'll follow the pattern the existing setups use. I find a scene root by its class name, hang named children under it with Part, Child and AddC, and fill private fields through Set, Get and Items. Types are resolved by name, so this code never needs a compile-time reference to title scripts. The alternative is to load the real prefabs, but the scenes here are built bare by design. A hand-built tree with only the fields the code paths touch keeps each title's needs readable.

The cell-indexed parts need counts that match how the scripts address cells. The per-cell objects (G21 smokes, G31 mine-car symbols, G34 animals) get 15 entries, indexed reel * 3 + row. The per-row ones (G21 lamps, G31 cars) get three, one per middle-reel row. G21's free-spin cards and origin cards span 25 cells. G47 gets twelve eggs. Several features wait for a sprite animation to end before moving on. So I'm adding an Anim helper that plays once over the atlas frames for its prefix, with the style parsed from UITweener+Style "Once". A looping default would never finish.

The lamp's first-half smoke is a second UISpriteAnimationPlus on the same object, and it copies the style so it also ends. G31's fake wheel needs its Animator assigned to m_Animatior, and each car needs m_iMainWheelSymID set to its row. G47's pool masks and bar roots start inactive, as the bet level expects to switch them on. The bars' level sprite names run Level5 down to Level1. The eggs' award sprite names follow grand, major, minor, mini, matching the fever_map's jackpot codes 0 to 3. The display is shared between the bet control and the fever game, so locking and unlocking the pools applies to the same object the bet level drives.

Other places have to change with this. The scene table hooks the four setups in, and G47 now also brings G47_FeverGame and G47_InGameJpHandler. The egg pick is a new FeverGameBasePlus that needs the board, select list and jackpot display wired here. The shared test assertion also needs work. Not every title turns a marked cell into a wild, and a later round's map rows can follow the first's. So AssertFeatureRound takes an optional mapping from map value to shown symbol and folds rows with r % (perReel - 2). It also fails when nothing was expected, and it prints the reply when no feature started.

The tests should pin down three things for each of these titles. A forced feature round leaves every cell marked in the map showing the symbol the title makes of it, the server's win and balance are counted, and the main game spins again. For G47, the egg pick should open, take picks until a jackpot is won, close the board and let the pools resume.